Negative durations come out garbled in the hours-and-minutes text: a minus sign appears on both parts, or only on the minutes part, as in "00:-30". A zero duration in the compact minutes text gives an empty string. Both should read correctly: one leading sign, and a visible zero.

The hours:minutes formatter takes `hour` from `(int)ts.TotalHours` and the minutes from `ts.Minutes`, and pads each with "00". For a negative TimeSpan both values are negative, so each gets its own minus sign. Worse, when the duration is under an hour the truncated hour is 0 and only the minutes carry a sign, giving "00:-30". I will check `ts < TimeSpan.Zero` once, write a single leading "-", and format `System.Math.Abs` of the hour and the minutes. That gives "-01:30" and "-00:30" and leaves positive output as it is.

In the compact formatter built from `totalMinutes`, the hour text is only written when `hour != 0`, and the minutes only when `minute != 0`. A total of zero therefore produces nothing. Adding `|| minute == 0` to the hour condition makes zero print as "0". Whole hours already printed their hour, and mixed values stay the same. Tests should cover -90, -30, 0 and a positive value in the first formatter, and 0 plus whole and mixed hours in the second.